When a run mails its log file as an attachment (/sendlogfile with /logfilesize), the log stays locked under Mono afterwards, so later lines such as the mail-sending result never reach it. The attached file should be released once sending ends, whether or not the mail went out.

Right now EmailSenden wraps only the MailMessage in a Using block and adds a New Attachment for each file name. On Mono, disposing the MailMessage apparently does not close the files that its attachments opened. The log file therefore stays open after the mail, and the lines written after it are probably lost, both on success and when sending fails. I could dispose each attachment in a Finally loop, or read each file into memory before attaching it. It is simpler to add Mail.Attachments to the same Using statement as a second resource, Dateianhänge. Disposing the collection disposes every attachment in it. Because Using releases resources in reverse order, the collection is released before the message, and also on any exception path. That covers a failed send and a missing attachment file that throws partway through the loop. Disposing twice on .NET should be harmless, but that is worth a quick look.

A test should send a mail with a size-limited log attached to a local SMTP server. It should check that the attachment's file name appears in the message and that the "E-Mail-Versand Logfile: E-Mail" line still lands in the log. A second run without the server should then find "nicht versandt" in the newest log.